Stopped-at stations are counted wrongly. The covered-station count carries over when a level is replayed or another level starts, instead of beginning at zero. And after one proper stop, the next station can count even if the train drives through it without stopping. Only a full stop at each station should count.

Start in DestinationPointScript resets Time.timeScale, because that value is global and survives scene loads. GlobalVariables.coveredStation is also global and is never reset there, so a replay or a new level probably starts with the old count. On trigger exit the script already resets timeCounter to 3 so the next stop waits the full time. It leaves playerStayed as it was, though. So once a stop has counted, the flag probably stays true into the next plank, which lets a slow pass count. I'll zero coveredStation in Start next to the timeScale line, and clear playerStayed beside the timeCounter reset. Both planks run Start when the scene loads, which is harmless. I still need to check whether RoadGenerator creates new planks mid-level, because a new plank would run Start and zero the count.

Tests should cover these cases. A stop that opens and closes the door counts as one. Passing the next two stations slowly does not count, and the second of those is the first plank again. Five stops on Level 1 add up exactly, starting from zero.